The warehouse form's source pulls in namespaces it no longer needs. These include Xtra.web, several Dalratra.Controls sub-namespaces, the ribbon-creation namespace, and aliases for BillDisplay and XtrSecBillForAgent. The same kind of stale reference is being cleaned up across the project, and some of these namespaces are going away. Having them here creates ambiguity and build breaks. The file should compile cleanly with only the imports it really uses.

Right now this warehouse form file imports Xtra.web, Dalratra.Controls.Common, Dalratra.Controls.ControlsLinks and its RelatedClasses, and Dalratra.Controls.ControlsRibbonCreation. It also defines aliases that pin BillDisplay and XtrSecBillForAgent to specific EnterDataXtra types. Elsewhere in the project, Xtra.* imports are being dropped. Types such as RowEventHandler are also being disambiguated toward Dalratra.Controls.EnterDataXtra.RelatedClasses. So these imports and aliases are probably dead weight here, or they now point at namespaces that no longer resolve. Keeping them risks ambiguous-name errors or missing-namespace errors.

I'll remove those usings and the two aliases, and keep EnterDataXtra, EnterDataXtra.RelatedClasses, EnterData and the other imports this form still needs. The catch is the aliases. If the file actually refers to BillDisplay or XtrSecBillForAgent, it has to resolve them without the alias. That works if the types come through the remaining EnterDataXtra and RelatedClasses imports and no other imported namespace offers the same name. I still need to check that. The real test is a clean build of the project with no ambiguity or unresolved-type errors, and the form should open and behave as it did before.